FileBundleFactory can turn a system definition's bytes into a persistable payload, but the plugin has nothing that reads stored content back. That content is the definition bytes plus its sound-source files. Loading it should give the same kind of system definition object, with its files kept.

Today FileBundleFactory implements only IPayloadConverter. Its converter method wraps the given bytes in an AbSystemDefinition with a new, empty dictionary. The comment says so: only the definition bytes are kept and the payload holds no sound-source files. That is fine when creating a payload. Reading stored content is different, because a stored definition arrives with its sound-source files and they must not be thrown away. Other pieces in the plugin are being wired up for MEF composition, such as the BlobDecoder export, SystemFileResolver and ImportItemLookup, and the host probably expects an ISourceReader export from the plugin.

I will let FileBundleFactory also implement ISourceReader rather than add a separate class. It already holds the [Export] and already builds AbSystemDefinition. Read(data, files) passes both arguments straight through, so the files dictionary is kept as given instead of being replaced by an empty map. I still need to check whether ISourceReader expects object as its return type and whether a null files argument is possible. A test should check that Read returns an AbSystemDefinition carrying the exact bytes and every file entry, while the converter method still starts with an empty map.